The map tests reach the "not enough money" popup by sending ShowLuckOfMoney straight to PanelLogic with a made-up amount. That proves the popup's Confirm leads to the shop, but not that a player can get there. Nothing covers the top bar's video reward or the Rate button either. I want map tests that work only through what a player does: touch the real buttons where they sit on screen, buy something too expensive, watch the video, hold Rate. That way layout, hit-testing and payouts are all checked.

Today NotEnoughMoneyConfirmLeadsToTheBank fakes its entry point: it sends ShowLuckOfMoney with Resource(5, 0), steps, checks the popup's Num and clicks Confirm by full path. The popup and its Confirm work, but the route from a purchase is never run, and the gold the player actually lacks is never checked. The map's buttons also had no real positions until now, so coordinate touches could not have meant anything. With the bottom row laid out from (-432, -300) in steps of 96, the second button, WeaponManager, lands at screen (144, 20) and the 17th, Rate, at (624, 70). I'll note that grid in a comment so the numbers in the tests can be checked.

The rewritten test clears LevelController's transmitObject so an earlier test's leftovers cannot steer the scene. It touches WeaponManager, waits, picks Weapons/5 and presses BuyButton. The popup must then show the real shortfall, "25". After Confirm it expects the shop scene and gold still at 20, so a failed purchase must not change the balance.

The second test pins down the top bar. The first Video click pays, and I assert the exact gold and cash after it. A second click, plus a touch at the Video button's screen spot (900, 625), must pay nothing. The bar must then show a countdown starting "00:04:" and no longer a Video button. For Rate, a hold that is too short pays nothing. A longer hold, about four seconds per the test's name, adds 5 gold and 100 cash. The touch coordinates only line up if the map's top bar sits at 290 and its bottom buttons are laid out in that grid, so those layout pieces must be in place too.